When the hostage picks a new enemy to shoot, it often picks the wrong one instead of the nearest enemy that is chasing the player. It should pick the nearest chasing enemy, so its fire goes where the threat is.

When `targetEnemy` is null or dead, the hostage scans `listEnemies` in pairs. At each step it checks whether enemy i is following the player and is farther than enemy i+1, and if so moves `index` to i+1. Nothing compares a candidate with the best one found so far, so the last pair that passes wins. It also checks `ForceFollowPlayer` on the wrong enemy, the one being passed over instead of the one being chosen. It even mixes `Vector3.Distance` on one side with `Vector2.Distance` on the other. With enemies at −10, +40 and +25 from the hostage, all following, the second step moves to the third enemy even though the first is nearest.

My fix keeps the scan but makes it a running minimum. Each enemy i+1 is compared against `listEnemies[index]`. It is taken only if it is itself following the player and is strictly nearer. Both sides use `Vector2.Distance`. Index 0 still starts as the pick whatever its `ForceFollowPlayer` flag, as before. A test should place three following enemies in that −10/40/25 layout. It should then check that the one behind the hostage gets hit and the one at 25 stays at full HP.